The monitor settings dialog breaks when some monitored items have no matching parameter. Those items get no entry in the target selection combo box, so the combo positions no longer line up with the monitor's items. Edits, colours and limits can then land on the wrong item. Separately, choosing a colour or typing in the minimum, maximum or offset boxes while nothing is selected in the combo throws an exception. Every monitored item should appear in the combo, labelled by its parameter ID when there is no descriptor, and the dialog should tolerate having no selection.

When the dialog fills TargetSelectCmb, it loops over mMonitor.Items and adds param.Descriptor only when a parameter is resolved for that item. Any item that fails that check is skipped. The per-item buffers (BackColors, MinimumValueStrs, MaximumValueStrs, ValueOffsetStrs) are all indexed by TargetSelectCmb.SelectedIndex, and probably sized to the item count. A skipped item therefore shifts every later combo index onto the wrong buffer slot and the wrong monitor item. I'd rather keep the combo one-to-one with mMonitor.Items than add an index map. So in the else branch I add mMonitor.Items[i].ParameterId as the label. The ID is a reasonable thing for a user to see when no descriptor exists, and it keeps index i meaning the same thing everywhere.

The second problem is the handlers. The colour dialog result and the three TextChanged handlers write straight into the arrays at SelectedIndex. SelectedIndex is -1 when nothing is selected. That can happen before the first item is shown, when the combo is empty, or probably while the box is being cleared and refilled, since text changes can fire during that. Indexing an array with -1 throws. A guard of 0 <= SelectedIndex in each of the four places simply skips buffering when there is no target. The colour dialog still updates ColorImg.BackColor, which is harmless. Whether SetValue or other readers of these arrays also assume a valid index still needs a look.

Tests should cover three things. First, a monitor where one item in the middle has no resolvable parameter: the combo count must equal the item count, that entry must show its ParameterId, and edits to later items must land in their own slots. Second, typing into the minimum, maximum and offset boxes and picking a colour with SelectedIndex at -1 must not throw. Third, the refill path must leave each item's buffered value unchanged.